When a chart-of-accounts row with no cost center is selected, the cost center of the previously selected account stays in session. That stale value then travels with the new account. Selecting an account without a cost center should leave the cost center empty.

In the grid's item handler, the code resets Session["coa_code"], Session["coa_title"] and Session["coa_selectd_row"] before reading the selected row. It only writes Session["coa_cccode"] when the cost center cell is not "&nbsp;", which is how an empty grid cell renders. So for an account without a cost center nothing is written, and the last cost center stays in place. The existing comment even says the previous value is kept. Anything downstream that reads coa_cccode probably picks up the wrong cost center.

The simplest fix fits the existing reset block: clear coa_cccode there along with the other keys, and leave the "&nbsp;" guard as it is so a real cost center still overwrites the cleared value. An else branch would also work, but clearing up front matches the pattern this handler already uses. I will reword the comment to match. The checklist user control has the same guard on coa_cccode, so it needs the same fix. A test should select an account with a cost center and then one without, and check that coa_cccode ends up empty.